The auto-reference "questions per text" value is kept as its own local setting, with an empty text default, separate from the selection set description. So the two can drift apart: whatever goes into the set description never reaches the auto-reference code, which reads a separate slot. The local settings file also carries a redundant entry. Auto-reference should use the set description, so there is one value to maintain. The comment about how many settings columns exist should also match what the array really holds.

Today EnumSettingsLocal ends with ImportFile, the alias PathFileIn = ImportFile, and then SelectSetQuesPerText, which takes the next value after the alias. SelectSetQuesPerText gets its own column in SettingsLocal and is registered as a Str setting with default "". Both the EnumSettings member iSetAutorefSetQuesPerText and the constant of the same name point at it. As a result, the auto-reference code reads a slot that nothing else seems to fill, while the text it probably wants already lives under SelectSetDescription.

I will point both iSetAutorefSetQuesPerText definitions at EnumSettingsLocal.SelectSetDescription. Then I drop SelectSetQuesPerText from the enum and drop its SettingsField registration. I could instead keep the extra setting and copy the description into it, but that leaves two values that can disagree and an extra key to persist. Aliasing to the existing member is the smaller change. It also matches how PathFileIn already aliases ImportFile. ImportFile becomes the highest value again.

The array is sized from [Enum].GetNames, which counts the PathFileIn alias too. So the doc comment is wrong when it says 24 members give columns 0 to 23. With 24 members plus PathFileIn, the columns run 0 to 24, and I will fix the comment to say that. One edge case still needs a look: existing local settings files that still hold the old SelectSetQuesPerText entry. I need to check how the loader treats an unknown key before I rely on it being skipped, and any other use of SelectSetQuesPerText needs updating. A test should confirm that iSetAutorefSetQuesPerText and SelectSetDescription index the same column. It should also check that SettingsLocal's second dimension matches GetNames length minus one, and that a save and reload of the description round-trips through the auto-reference lookup.